The same spawn-point logic has been copied across several places. One copy is in the player and landing-area providers: pick a random point with no living character within a radius, and fall back to any point if none is free. Another is in the barrel provider's free-point filter, and a third turns scene transforms into spawn point info in each view. Keeping these copies in step is error-prone. I want one shared implementation so the behaviour stays consistent across game modes.

Today the landing-area controller gathers the characters from `_charactersStorage` and keeps only those where `Model.IsLive` is true. It then filters `_spawnPoints` to the points where every living character is at least `freeRadius` away by `Vector3.Distance`. If any points pass, it picks one at random with `UnityEngine.Random.Range`; if none do, it picks from all points. The player controller has a near-identical copy. The barrels provider repeats the distance filter, but over all characters, not just living ones, and the four views each build `SpawnPointInfo` from transforms by hand.

I'm moving this into one static helper in the common SpawnPoints namespace. The free filter takes whatever characters it is given, so barrels keep filtering against everyone while the random pick passes in only living characters. That keeps each caller's current behaviour. The empty-array check and its exception message stay in the controller. Once the call is in place, `System.Linq` and `UnityEngine` are no longer needed here. Tests should pin down three things: a dead character does not block a point; any point is returned when all points are blocked; and distance exactly equal to `freeRadius` counts as free.